Several fields in the main window have names that hide their purpose. One boolean is named as if it tracks registration, but it only records whether the chosen label anchor pair is reversed. A step counter is named as if it were generic, but it is used only by the VHS/VLAS ruler click flow. A local variable carries a non-English word. Rename these so that the code reads for what it does, and keep behaviour unchanged.

The boolean currently called IsRegistering is set from best.reversed when the label anchor and target are picked. It is read later for one purpose: to decide whether PositionLabelOnLine offsets the result text by 22 units or leaves it on the line. Nothing in these uses relates to registration, so the name misleads anyone reading the label placement code. I am renaming it to IsLabelPairReversed. The field declaration and both uses have to change together. MeasureIndex is the step counter for the ruler/VHS click sequence. ClearCrosshair resets it, and the pending-annotation check reads it next to TpaClickStep, NaClickStep and RatioClickStep. Renaming it VhsVlasClickStep fits those siblings.

This is a pure rename. The conditions, the step numbers (first, secondLineStep, markerStep, confirmStep) and the 22/0 offset stay as they are. The comments that mention the old names need updating too. The snímekSpacingPx local in the stack-drag handler becomes sliceSpacingPx. I still need to search the project for any remaining references, for example reflection or bindings. Tests should confirm that reversed pairs still shift the label by 22 units and that cancelling a tool still resets the click flow to step 0.